Linked-entity keys for groups named "FG_" are written as "LinkedEntity_#FG_#<handle>_#456", wrapping a handle key rather than the plain id. Today these keys come back with NativeObject -1 and no handle, so those links are lost. Loading should recover both the handle and the native object.

Right now the loop strips "LinkedEntity_#{id.SerializableId}_#" from each key and parses what is left as a long. Per the comment, that only works when the key was written with the plain id. FG_ groups wrap the handle key instead. For those keys the prefix built from SerializableId probably doesn't match, so the remainder isn't numeric, TryParse fails, and nativeObject becomes -1. The handle is thrown away with it.

I'll keep the existing Replace as the default and add a branch for keys starting with "LinkedEntity_#FG_#". In that branch, the text between that prefix and the last "_#" goes into id.HandleId, and what follows the last "_#" is parsed for nativeObject. I use LastIndexOf rather than a fixed split because the handle itself might contain "_#". Edge cases: a malformed key with no "_#" after the prefix would make LastIndexOf return an index inside the prefix, and Substring would probably throw, so that needs a look. A trailing value that isn't numeric still falls back to -1. Tests should cover the FG_ example yielding the handle and 456, the plain-id key "LinkedEntity_#123_#456" still yielding 456, and a handle that contains "_#".